The thumbnail grid test only checks the layout as the levelpack scene calls it, with one page (the more-games card's) ahead of the thumbnails. It never checks a grid that starts at page zero, so placement or page counting could break for that case without any test failing. Cover both layouts.

The theory currently hard-codes a shift of 1 when it calls GUIPagesContainer.PositionObjectsWithSettings. That matches how the scene uses it. The test passes 1000 as the page width and uses a 1x3 grid. It asserts the number of pages added, and that each thumbnail's x position divided by 1000 and rounded equals its GetPageIndex(). None of this shows whether the offset logic works when the first page is zero. A bug that treats the shift as always non-zero, or that mixes up page indices and positions, could slip through.

I'd rather make the shift a theory parameter than write a separate fact. That way the existing rows keep shift 1 and the same assertions apply. I add a row with four thumbnails and shift 0, which should still add two pages. Four items in a three-column grid spill onto a second page, so both pages get checked when there's nothing before them. The test should pin down the returned page count, and that position and page index agree on every thumbnail. I also update the comment to say the shift-0 case is covered.